TGA textures whose row length in bytes is not a multiple of four come out skewed or garbled. A 24-bit image of odd width is one example. The loader should upload such images correctly whatever unpack alignment GL happens to be set to, because files of arbitrary width are common.

The TGA loader in the render engine picks the upload format from the header's bit depth. 24 bpp goes up as GL_RGB and anything else as GL_RGBA. It then hands the image data to gluBuild2DMipmaps. The data is tightly packed, with rows of width*3 or width*4 bytes. GL's unpack alignment, though, defaults to 4, and may have been set to something else elsewhere. At 4, GL expects each row padded to a four-byte boundary. For a 24-bit image three pixels wide, a row is 9 bytes, but GL reads at a 12-byte stride. That shears the image and over-reads the buffer. The 32-bit case is always aligned, so it is the RGB path that breaks.

The fix is to set GL_UNPACK_ALIGNMENT to 1 immediately before the mipmap build, for both formats. Padding the buffer instead would need a copy and stride arithmetic for no benefit. I am not restoring the previous alignment afterwards. Other uploads that quietly rely on 4 still need a look. A test should set the alignment to 4 and load a small 3×2 24-bit TGA. It should then assert that the alignment reads back as 1. I will also update the comment to say that the rows are unpadded.